The multi-check box for the first output-sheet item type does not work with the stored condition. Opening a saved condition should tick exactly the sheets it holds, such as the balance sheet and the manufacturing cost report. Saving should write the ticked sheets back as flags. The related flag enums also need members for every choice the box offers, so that settings survive a save and reload.

AccMultiCheckBox with MultiCheckBoxConditionItemType.OutputSheetType1 should bind to OutputConditionEx.OutputSheetType. OutputSheetTypeFlags only goes up to Slip = 4096 and uses short names (BS, PL, CR, SG). BusinessTypeFlags has no members, and OutputJournalSettingTypeFlags has no zero value. The box probably links its items to flag members by descriptive names, so the items it needs have nothing to bind to. That still needs checking in the control. I will add descriptive aliases with the same values (BalanceSheet = BS, ProfitLossStatement = PL, and so on), so existing code that uses BS/PL/CR/SG keeps working. I will not rename those members. The sheets that do not exist yet get new bits starting at 1 << 13, just above Slip. I will also fill in BusinessTypeFlags and add a zero member and aliases to OutputJournalSettingTypeFlags. A new OutputDataTypeFlags covers the data-output choices. Because aliases share values, any name lookup from a value may return either name.

The test sets up a company with BuManageMode.AllKmk, since the item list probably depends on it. It stores BalanceSheet | ManufacturingCostReport, binds EntityToControl, and expects indices 0 and 2. It then changes the entity to ProfitLossStatement and binds ControlToEntity. The result must be BS | CR, which proves the ticked items replace the entity value.